The defence formation window calls CPopupManager.OpenPopup in three places: when the first town-defence wave has no formation, when the unit count is zero, and after the window closes following a save. Each call passes its two empty callback slots as explicitly cast nulls, written as `(UIEventListener.VoidDelegate) null`. The casts make these already long lines harder to read and compare. The goal is to write the popup calls more cleanly. The same popups should still open with the same strings, buttons, flags and sound, and no callbacks.

There are three popup calls in this class. Two are in the validation branch: one fires when GetFormationCount for eFormationSlot.TownDef1Wave is zero, and the other fires when unitCount is zero. The third is in the path that closes "PopupAllClose" and "CGUIMatchFormationDefence", opens the popup, and then plays UI sound 6038u. Each call passes Type_Ok, three strings from CStringManager, three string.Empty values, two null delegates and three false flags. The only noise is the cast on each null. That cast names UIEventListener.VoidDelegate, which has nothing to do with what these calls are doing.

A bare null needs no cast when only one OpenPopup overload accepts null in those two positions. If two overloads could take null there and neither is a better match, the call becomes ambiguous and the cast would be required. I still need to check the OpenPopup signatures in CPopupManager before I drop anything. If the compiler stays happy and binds to the same overload, the runtime behaviour cannot change: the same null delegates reach the same method. I could also switch to named arguments or add a convenience overload for "OK popup with no callbacks". Both would mean editing CPopupManager or changing the call shape, which is more than this tidy-up needs. I also won't touch other files that use the same pattern. This stays confined to one class.

The edge case is overload resolution. If OpenPopup has another overload whose parameters in those positions are reference types, or an overload with optional parameters that would also match, the call could bind to a different method. It could also fail to compile. A successful build alone is not proof, so I'll check which overload each call now resolves to. The string IDs (951, 950, 953, 947, 948, 836), the close calls and the sound stay exactly as they are.

There is little logic here to test. A useful check is to trigger each of the three paths: no formation in TownDef1Wave, zero units, and the save-and-close path. Each should show the same title, body and OK button as before, and dismissing it should invoke nothing.